The call tests carry a long scenario that checks many things at once: ringtone, muting, the low-video-signal events and the call ending when the door station hangs up. It overlaps with other tests, and other suites have similarly broad end-to-end flows such as first run, onboarding and logout. I want the suite trimmed to focused tests. Both ways a call can end must stay covered: the user ending it gives CallingEnd, and the station hanging up gives CallerEnd. Neither end reason may be left untested.

Today AnAcceptedCallShowsTheVideoSignalAndEndsWhenTheStationHangsUp rings the station and expects "CallIncoming Front door/Flat 12". It accepts the call, toggles mute, drives SignalLow(2.5f) and SignalOk, and only then checks that DoorStation.HangUp() yields "CallEnded CallerEnd". Separately, TheUserEndingACallEndsItAsCallingEnd checks that client.EndCall() yields "CallEnded CallingEnd" and that a later HangUp returns false. The CallerEnd assertion is the one part of the long test I don't want to lose, and it belongs with the other end-reason check.

Rather than keep the broad test, I'll fold the station hang-up into the user-ending test and rename it ACallEndedByTheUserIsCallingEnd_AndByTheStationCallerEnd. After the first call is let go, the test rings again and accepts. A HangUp then returns true and the next event is "CallEnded CallerEnd". For the second incoming event I only assert StartsWith("CallIncoming"), since the caller text was already pinned earlier in the same test. Ringing twice in one test also shows that the engine accepts a new call after the user has ended one. Dropping the long test removes the ringtone, mute/unmute and video-signal assertions. Whether other tests still cover those is something I still need to check.

The same trimming applies in the other suites. I'll drop the first-run permissions/terms/onboarding flows, the denied-permissions exit popup, the onboarding swipe test and the logout test. With those gone, nothing passes permissionsGranted any more, so Start<T> loses that parameter and constructs AppWorld without it. AppWorld's constructor probably needs matching attention.